Nothing in the test suite checks level-win rewards or lifes awards. Add a test confirming that finishing a level pays each newly earned star tier exactly once (replaying at equal stars pays nothing) and that a lifes award raises the player's lives.

The reward path is AwardsService.GetLevelWinAward, which takes a level number, the previous LevelInfo (null on a first clear) and the stars just earned. It returns a list of awards, or null when nothing new is earned. The amounts per tier come from GameMapMetaManager.Instance.Meta.Awards. I want a test in ServicesTests that starts the game and zeroes the money with Db.UpdateMoney(0, -1). It then plays level 2 in steps: first clear at 1 star, then an upgrade from 1 to 3 stars, then a replay at 3 stars.

A first clear at 1 star should return Star1Count items. The upgrade should pay only tiers 2 and 3, and the replay should return null. After those calls, money should be the sum of the three tier counts, which shows no tier was paid twice. Reading the counts from the meta keeps the test independent of the configured numbers. For lifes, I set PlayerLifes.Lifes to 1, apply a "lifes" AwardMeta worth 2, and expect 3. This probably assumes the max-lives cap is at least 3, which still needs a look.